When a tutorial lesson comes up, the game keeps running underneath it. The runner goes on moving while the player reads the prompt, so the move the lesson asks for can come too late. The game should hold still while a lesson is on screen and resume once the move is made. A lesson left open by a level load must not freeze the next scene.

Today `GameController.isTutorialVisible` only records that a lesson is up; nothing acts on it, so the runner keeps moving behind the menu. I want the game held while the flag is set. The simplest place is `GameController` itself: each frame, set `Time.timeScale` to 0 while `isTutorialVisible` is true and to 1 otherwise. Pausing each moving object separately would mean many scattered checks. The flag is static, so it can outlive a level load. I reset it in `Start` so a lesson left open does not freeze the new scene.

The tutorial tests never create a `GameController`, so its `Update` would never run there. The `TutorialTests` constructor needs to add one, as a level would hold it. The test should pin two things. First, while a jump lesson is up and the wrong key is held for many frames, the runner's position does not change. Second, once the lesson closes and the key is released, the runner actually jumps: upward velocity above 10 and height above the held position. The `V` and `P` helpers now live in `LevelObjectTests`; I move them into `Scene` so both test classes can share them.